In the model-80 form's four mark-positioning handlers (check-mark go/back, cut-mark go/back), the two flags passed to `MarkControl` have misleading local names. The one called "go or back" actually selects check mark versus cut mark. The one called "set go distance" actually selects go versus back. The model-76 form's handlers are being given meaningful names for the same flags. This form should read the same way, so the two forms can be compared and maintained side by side. What each button sends, and how invalid input is handled, must not change.

Each of the four handlers works the same way. It disables its button and sets two booleans. It parses its text box with `int.TryParse`. On success it calls `fm.MarkControl(80, …)` with the two flags and the parsed `distance`. Otherwise it shows "数值无效". Then it re-enables the button. The values show what the flags really mean. The check-mark buttons set `goORback` to true and the cut-mark buttons set it to false, so it is a mark-type selector and not a direction. `setGoDistance` is true for the go buttons and false for the back buttons, so it is the scan direction. These names make it easy to swap the arguments or misread the intent.

The fix is a rename only: `goORback` becomes `bMarkType` and `setGoDistance` becomes `bScanDir`. These match what the model-76 handlers are moving to and the wording in their summary comment. I keep `distance` as it is here. The 76 form renames its integer to `nScanOffsetPos`, but this form's name is already clear enough. The existing "设置定位到" comment stays on the direction line. I considered folding the four near-identical handlers into one shared helper. I'm leaving that for later so that this change stays a pure rename with nothing else to review. The `MarkControl` signature probably uses similar parameter names, but I should check it rather than assume.

Nothing about behaviour should change. The command code stays 80. Each handler passes the same true/false pair as before, in the same argument order. Non-integer text still shows the message and sends nothing. A test, or a manual check, should confirm four things. Check-go sends (true, true). Check-back sends (true, false). Cut-go sends (false, true). Cut-back sends (false, false). It should also confirm that invalid text still produces "数值无效" without calling `MarkControl`.